Several identifiers across the project are misspelled, which makes the code harder to read and search. In the key manager, the flag that tracks whether the right-hand gamepad delegates are registered reads "Rightgamepad", not matching its methods. The analytics "game start" method is spelled "Sart", and the music manager's volume parameters read "valume". These should be spelled correctly with no change in behaviour.

In keyMgr, the boolean isRegisterRightgamepadDelegate guards RegisterRightGamepadDelegate against registering twice and lets DeleteRightGamepadDelegate return early when nothing is registered. Its lowercase "g" doesn't match the method names, so anyone searching for "RightGamepad" misses it. I'm renaming it to isRegisterRightGamepadDelegate in the declaration, in both guard checks, and in both assignments. The field is private with no explicit modifier, so probably nothing outside this class reads it, but I'll search the project to make sure. I'm leaving the left-hand counterpart and the logic itself alone.

I'm doing the related spelling fixes at the same time. UmengAgent.OnGameSart becomes OnGameStart. That method is public, so its caller in BeginBootstrap.Start has to be updated too, and I'll check for any other callers. In musicMgr, the parameter valume becomes volume in PlayMusic and PlaySound, including their doc comments and the lines that use it. A caller that passes this argument by name would break, so that needs a look. There is no runtime behaviour to test, so a clean compile is the check.